The RGB colour struct is named ColorScheme2. That name says nothing about what the type is, and it misleads anyone reading colour code or tooltip calls. Please give it a name that describes an RGB colour, and update every use so the project still builds and behaves the same.

In MeasurementCell, the tooltip call passes default(ColorScheme2?) as the optional colour argument to TipsHost.ShowTip. That parameter only ever gets converted through ToColor into the tip's border and back colours. ColorScheme2 is a plain RGB triple implementing IVector3 and IRecordShape, not a scheme of any kind. So I am renaming the struct to RgbColor, covering both partial declarations. I am not adding an alias or wrapper, because a second name for the same struct would just keep the confusion going.

Every reference has to move with it. That includes the TipsHost.ShowTip signature, the other callers that pass a null colour, the IRecordShape.Dimensions property, ColorConversions.ToRgb, the RangeBase.OffsetProperty field, the ColorValue.Default initializer and its doc cref, IVector3's white point, PaintedSeries.AdjustedColor, generic arguments like ScaleChannels<RgbColor>, and the colour round-trip test. This is purely a rename, so the existing round-trip test should keep passing once its type references are updated, and a clean build is the main check.